Building the outline of a dungeon layout crashes when two floor cells touch only at a corner, diagonally, with walls filling the other two cells around that corner. The contour step throws an exception instead of producing anything. Such layouts should not crash. The contour builder should report that no single outline can be traced, so callers can handle that case without the exception.

Contour collects boundary edges from every floor cell into a dictionary keyed by each edge's start corner. The comment explains why: keying this way gives the walk one successor per corner. At a diagonal pinch, two boundary edges start at the same corner, so Dictionary.Add throws on the duplicate key. Even without the throw, one successor per corner cannot describe that point. Keeping one edge and dropping the other would let the walk pick a wrong path or trace only part of the outline.

I'll have Edge check ContainsKey first and set a pinched flag on a duplicate instead of adding it. I still finish the whole scan, then return null before the walk if pinched is set. Returning null is simpler than trying to split the boundary at pinch corners, and the existing walk already only traces the loop through the lowest corner. Callers of Contour probably assume a non-null array, so each call site still needs a look to handle null. A test should check that a layout with a diagonal pinch returns null without throwing, and that a plain rectangular room still returns its outline.